Some local names in the room-listing GUI code are unclear. One loop variable over a host's addresses is called arrItem. A throwaway alias, hosts, duplicates the password-world room list. We want clearer names and no redundant alias, so the listing code reads plainly. Behaviour must not change.

In GUIMain the loop that builds the address text iterates host.ip with a variable named arrItem. It appends each entry plus ":" and host.port to iptext, so two addresses give "[a:port b:port ]". The name says nothing about what the item is, so I'll rename it to address. Further down, when roomsOnPasswordWorld is non-empty, the code assigns it to a local ArrayList called hosts and then loops over that. The alias adds nothing, so I'll drop it and iterate roomsOnPasswordWorld directly. This is the same cleanup done elsewhere in this pass, for example alreadeyAwaked in ServerControl and temp in PlayerDataClass.Copy.

Neither edit touches logic. The string format, the counter and the button layout stay the same. Iterating the field directly instead of a reference to it gives the same enumeration. The check is that the code compiles and the room buttons and IP text look unchanged.